When a duty start registration succeeds but carries a duty info id outside the three handled values, building the result message throws. The caller sees an error for a registration that actually worked. An unknown id should produce the normal success message, just without a duty line.

In the message builder, the duty info id is cast straight to DutyStartDutyInfoId and switched over. AlreadyRunning and the other two handled cases each set a messageTemplate, but the default branch throws an InvalidOperationException("Unknown duty info id"). Nothing checks the range before the cast, so any unexpected id from the other side turns a successful registration into an exception for the caller. That is the wrong way round: the registration result matters more than one optional line of text.

I'd rather not add a separate range check or a Try-style lookup. The simplest fix is to have the default branch set messageTemplate to string.Empty and break. The later SubstituteParameters call then adds nothing, and the rest of the message is built as before. I also need to rewrite the comment above the switch so it describes this new behaviour. The existing test that expects a throw for id 5 should instead check that the output is just the arrives-notification text followed by a newline.